The local flag in ScheduledScan's alert comparison is named awkwardly ("gaveUnderNewDefinitions"). It is meant to say whether the security definitions differ between the previous and current snapshot, but the name doesn't say that, which makes the Flagged alert logic harder to read. Rename it so the name says what it means, with no change in behaviour.

The method builds a list of ScanAlert entries by comparing an old snapshot with the current one. Early on it computes a boolean that is true when old.Definitions is non-empty and differs from now.Definitions. The comment above it explains that an empty value on the old snapshot carries no definitions name, so no "definitions changed" note can rest on it. Later, for each newly flagged hash|verdict key, the Flagged alert appends, when the flag is true, a sentence saying the definitions were updated, so the file itself may not be new. The flag's current name, gaveUnderNewDefinitions, doesn't read as "the definitions changed", which is exactly what the expression and the alert text express.

Renaming it to definitionsChanged matches the comment and the message wording. I'm keeping the expression exactly as it is, including the empty-string guard, so output stays identical. It's a local variable, so only its single use in the Flagged loop needs updating and nothing outside this method is affected. Existing tests should pass unchanged. At most a test could pin the note appearing only when the old definitions are non-empty and different.